On Android, rewards granted through the ad framework never reach the player. The callback message looks like {"currency":"exact_gems","amount":"12"}, but the handler reads the wrong pieces of it: it takes the key "currency" as the currency name, and the amount never parses as a number, so nothing is stored. The handler should pull out the actual currency value ("exact_gems") and the numeric amount (12) from this message, so that ad rewards are credited as intended.

The handler parses the message by hand. For the currency, it takes the first double quote in the message and the next one after it. In the Android JSON, those quotes are the ones around the key, so the currency comes out as "currency" rather than "exact_gems". For the amount, it takes everything from the first colon up to the first closing brace. That is the whole tail, "exact_gems","amount":"12", which double.TryParse rejects. The reward is silently dropped, although the queued state further down is still cleared.

I'll keep the hand parsing and make it pick the right pieces. For the currency, I'll search for the first quote after the first colon, which is the quote that opens the value. Here that quote sits at 12 and the next one at 23, so Substring(13, 10) yields "exact_gems". For the amount, I'll start at the last colon instead of the first. That leaves "12" with its quotes, so I'll trim the quote characters before parsing. An unquoted number still passes through the trim untouched. A full JSON parser would be sturdier, but this stays close to the existing code. It does assume the currency key comes before the amount key, as it does in the message we get. The iOS text form has no brace, so the amount Substring still throws for it, as before. That path probably needs its own look. I'll also update the explanatory comments, because the current ones describe the broken behaviour.

A test should deliver the Android message and check two things: that "exact_gems" and 12 are stored wherever the reward is kept, and that the queued state is still cleared. A message with a non-numeric amount should still store nothing.